The generated boot scene gives the GameManager its Latin and Japanese fonts by constructing them with new, as though they were plain objects. These fonts are components, so the references do not hold up as real fonts. The Latin and Japanese fonts should be real scene objects carrying usable font data and clear names.

In BuildBoot, GameManager.LatinFont and JapaneseFont are set with new tk2dFont(). tk2dFont is presumably a MonoBehaviour, and Unity does not support constructing components with new. What comes back is not attached to any GameObject, its data field stays null, and it probably reads as null under Unity's equality check. Any code that looks at the font's data or name will fail or act as if no font were assigned. The scene builder already uses Prefab(name, false) to make named objects, so I'll add a small helper on top of it. It creates the object, adds the tk2dFont component, gives it a fresh tk2dFontData, and sets data.name to the given name. That makes each font a real component with a name code can tell apart.

I'm not adding real glyph data, only the name. Other files that read LatinFont or JapaneseFont, or change fonts by name, may need adjusting to match, and I still need to check what the false argument to Prefab does. A test should load the boot scene and check that both fonts are non-null, have non-null data, and have the names "LatinFont" and "JapaneseFont".